The node helpers in the ModelManager partial class still talk to the old repositories (sectionRepo, geomRepo, edgeRepo, nodeRepo) and use the old entity member names: Nodes, NodeDisplays, NodeIds, ID, StiffenerProperties, NodeIDs and StartNode/EndNode. The rest of the ModelManager pieces now use the shared section, geometry and edge lookups and the current entity names, so this piece falls out of step with them. I want it brought in line with the others, with the same behaviour for adding, finding, ordering, deleting and relinking nodes, so the module builds as one consistent class.

Nearly every public helper in this piece starts the same way. It fetches a SectionModel through sectionRepo.Value.SectionByID, a GeometryModel through geomRepo.Value.GeometryByID, or edges through edgeRepo.Value.EdgeByID or EdgesByGeomID, and then reads members like Nodes, NodeDisplays, NodeIds and the node's ID. The sibling pieces I am reconciling with already call GetSectionModel and GetGeometryModel, read GeometryDisplayList, and take ids as NodeID.Value and EdgeId.Value. The cause is that this file was never moved across, so it is the odd one out in a partial class that has to agree on one set of names.

The fix is mostly mechanical renaming. Section lookups go to GetSectionModel, geometry lookups to GetGeometryModel, the single edge lookup in GetNode to GetEdge, and the edge list in UpdateEdge to GetGeometryEdgeList. On the entities, Nodes becomes GlobalNodeList, NodeDisplays becomes GeometryDisplayList, NodeIds becomes GeomNodeList, and node ids are read as NodeID.Value. For stiffeners, StiffenerProperties with Y and Z becomes StiffenersList with StiffenerY and StiffenerZ. For edges, ID becomes EdgeID and NodeIDs becomes NodeList, and the start and end are written through StartNodeID.Value and EndNodeID.Value instead of StartNode.ID and EndNode.ID. AddUniqueItem is an extension method, so Csrs.Common has to be imported.

There is one spot that is not a pure rename. AddNode used to register a new node through nodeRepo.Value.AddNode(node, sectionList). I could keep a repository-style call, but the other pieces work directly on the section's lists, and the rest of AddNode already calls AddUniqueItem on the global list. So I add the new node to GlobalNodeList with AddUniqueItem. The later AddUniqueItem on the same list stays harmless, and the comment about avoiding duplicates still holds. The node is now created from geomDisplayModel.NodeID.Value rather than the display's ID. That assumes the display carries a node id whenever Z has a value, and I want to confirm that with the callers.

The logic itself should not move. AddNode still turns a negative or out-of-range index into an append, and still inserts a display only if the geometry lacks it. It still returns true only when it creates a new node. GetNodeId still returns the highest id plus one, or 1 for an empty section. GetPreviusNodeId still returns 0 when there is no predecessor. GetSuccessiveNodeDisplay still returns null for a display it cannot find. UpdateEdge keeps its anchor rules, including first slot, second-to-last slot, and "the slot before" otherwise. It still rewrites the edge's list and refills the caller's list from it, and it still always returns false.

A few places need a closer look once the names change. In GetNodeCoordinates the new form reads X.Value ?? 0, which only compiles if the wrapper's Value is nullable, so I need to check that type. UpdateEdge compares p.EdgeID directly with an int, while a sibling reads spline.EdgeID.Value, so I need to check how that comparison resolves. DeleteNode and GetNodePoints now call NodeID.Value inside their predicates, which would throw on any node in the global list without an id. I should also check whether the repository fields are still used anywhere else once this piece stops using them.

Tests should cover the behaviour that must survive the rename. For AddNode: an index of -1 or past the end appends; calling twice with the same display leaves it in GeometryDisplayList once; and reusing a node with a matching display string returns false but still links its id into GeomNodeList. GetNodeId should return 1 for an empty section and max+1 otherwise. GetPreviousNodeDisplay and GetSuccessiveNodeDisplay should return null for the first or last display and for a missing one. For UpdateEdge on a connected edge, a test should check that the caller's list comes back equal to NodeList, and that StartNodeID and EndNodeID match its first and last entries.